The idle bubble animation misbehaves. When a bubble squishes vertically, its scale oscillates around the initial width rather than its own height, so a non-square bubble jumps to the wrong size. Its drift also builds up frame after frame, so bubbles wander off their layout position. Bubbles should breathe around their own starting size and sway only within the movement radius of where they were placed.

In `BubblePassiveAnim`'s per-frame update, `scl` is always `initScale.x` plus the sine term. In the vertical case that value probably goes into the y component, so a bubble whose starting height differs from its width is pulled to a height based on its width. The position has a worse problem. `xF` and `yF` add the sin/cos offset to `rect.anchoredPosition`, the position the previous frame already moved. The offsets therefore sum over frames. Sin and cos are bounded, but the running sum is not clamped to `movementRadius`, so the bubble drifts instead of orbiting. The old comment even says this outright.

The fix is to pick the base scale by `squishHorizontal`, using `initScale.x` or `initScale.y`. For position, I measure from `initAnchoredPosition`, which the class already stores, and not from the live value. Only the moving axis is written, so the other axis keeps whatever `rect.anchoredPosition` holds. I'll also rewrite both comments to match. A test should run many frames on a bubble laid out at the origin with `movementRadius` 1 and check that the x of `anchoredPosition` stays within about ±1. It should also check that the scale still changes over time.